The win dialog has two problems. If it is hidden while its star animation is still playing, it refuses to show again, so later wins show nothing. It also keeps reacting to photo updates from a friend it no longer displays. Both should be fixed so that the dialog reopens reliably and shows only the current friend.

ShowDialogCoroutine lights the stars one by one and clears isLoading only at its end, and ShowDialog will not run while isLoading is set. HideDialog deactivates the game object, and deactivating it stops the coroutine, so when the dialog is hidden mid-animation isLoading stays true and the dialog is stuck. The fix is to clear isLoading in HideDialog itself. It would be more fragile to guard against this inside the coroutine, because a coroutine that has been stopped never reaches its cleanup. I also need to update the doc comment so it says who clears the flag.

SetFriendInfo replaces bestFriend, but the handler stays subscribed to the old friend's PhotTextureUpdated. A late photo from that friend could then overwrite the current one. Before reassigning, I unsubscribe UserPhotoUpdated from the previous friend, checking for null first. I should still check where the handler gets subscribed, so that calling SetFriendInfo again does not add it twice.

Tests should cover two cases. First, hiding the dialog during the animation and then showing it again plays the dialog. Second, a photo update from a replaced friend no longer reaches the dialog.